The assessment scheduling and invitation code records assessment status with codes from a separate definitions library (Scheduled, Error, InviactionSent) rather than the status values the database defines. Its run-once check also compares the schedule type against another scheduler enum, not the schedule type the schedule information carries. This library can drift from the database, so an assessment may be stored with the wrong status or scheduled the wrong way. Every status write should use the database's status codes: scheduled, sent, and a scheduled-send error. The check should test the schedule type the schedule information carries.

Right now this class writes status through UpdateAssessmentStatus using constants from VRDataDefinitions.DataDefinitions.AssessmentStatus. When scheduling or rescheduling, it uses Scheduled. When there are no users to invite, it uses Error. After invitations, maps and notifications are saved and sent, it uses InviactionSent. The error-resolution path also uses Error. Separately, the scheduling step checks ScheduelInfo.Type against SchedulerType.RunOnce. That enum probably belongs to the scheduler, not to the DTO that the schedule information actually uses. Nothing guarantees that either set of values matches the database, so the numbers stored in the status column probably depend on a mapping no one keeps up to date.

The fix is to take every value from the database's own enumeration, DBAssessmentStatus. I cast each member to int at the call site because UpdateAssessmentStatus probably takes the raw code. Scheduled maps directly to Scheduled, and the sent case maps to Sent. The generic Error has no exact match, and both places that set it fail during a scheduled send, so ScheduledSentError fits. The comparison becomes DTO.ScheduleType.RunOnce. I could instead add a translation table from the old constants to the new values. That would keep two vocabularies alive, and removing the gap between them is the whole purpose of this change.

The same pattern shows up in a sibling class, which uses AssessmentStatus.StatusScheduled, StatusError and StatusSent. It needs the same mapping so both paths write the same codes. That class also picks up a using for Csla.Data. I still need to look at where VRDataDefinitions is referenced elsewhere, and at whether readers of the status column, such as the UI or reports, decode it with the old constants. Any that do would misread the new values. Behaviour I'm not changing stays as it is. Non-RunOnce types still throw after the assessment and template are saved. The "succeeded but then throws" exception after sending is also untouched, so callers must still treat that exception as a partial success.

Tests should check the stored status value after each path. Scheduling and rescheduling should store (int)DBAssessmentStatus.Scheduled. A full send should store Sent. The no-users branch should store ScheduledSentError and still throw. The error-resolution save should also store ScheduledSentError. A schedule of DTO type RunOnce should reach CreateAssessmentScheduleRunOnce.